The reward-table handling in the menu code still compares against the old reward-category names for plain materials and unit rewards, MATERIAL and UNIT_MATERIAL. The reward-category enum has been reorganised. This code should recognise the renamed categories so that material rewards and unit rewards are sorted correctly again.

This loop looks up each reward row through MRewardTableMaster.TryGetMasterData. It then branches on mRewardData.Categoly. Rows equal to eREWARD_CATEGORY.MATERIAL go into the ordinary material path, where the last duplicate row wins. Rows equal to UNIT_MATERIAL that are not already in unitReward become a tagRewardUnit built from Name_reward. The enum values have been renamed or regrouped across the client. Other places now switch on EN_GACHA_MATZ for the material case and CARD for the unit case, so this code has to use the same names or it will no longer line up with them.

I only swap the enum members and keep the branch structure as it is. That covers the unitReward.ContainsKey guard and the last-wins handling of duplicate material rows. One thing I can't settle from here alone: the old code used UNIT_MATERIAL, but the other sites are moving from UNIT, CHR_PLAYER and CHR_TROOP to CARD. Mapping it to CARD is probably intended, but it needs a check against the enum and the master data. A test should show that an EN_GACHA_MATZ row lands in the material collection, that a CARD row adds exactly one tagRewardUnit, and that a repeated CARD row does not add a second one.